When a department's image URL is changed through the administration service's UpdateDepartment, the stored image is not rewritten in place. The department keeps pointing at an image whose Url is still the old value, or a new image row gets created while the old one is left behind. Updating a department's image URL should change the Url of the department's existing image record, so the catalog shows the new picture and no record with the old URL remains.

The image business object's Update override simply calls Create(). Saving an existing image therefore goes down the insert path, not the update path. When UpdateDepartment passes a new ImageUrl, the department's ImageId probably still refers to the original Image row, and that row keeps the old Url. A fresh row may appear alongside it. I haven't traced what Create() does with an existing ImageId. Either way, the old URL survives.

The fix belongs at the data-access layer. The data context already has lookups such as the one that queries Images by Url, but nothing that persists changes to an existing Image. I'll add an ImageUpdate method that delegates to the existing StoreUpdate helper, and have the business object's Update call Database.ImageUpdate(_image) in place of Create(). I could instead keep Create() and repoint the department at a new image, but that leaves orphaned rows and changes the department's ImageId for no reason. Updating in place keeps the identity stable. I still need to check whether other callers relied on Update behaving like Create.

For the test, I'll create a department with a uniquely suffixed old image URL, update it with a new URL, and then query the data context directly. The department's ImageId should resolve to an Image whose Url is the new value, and no Image with the old URL should exist. The random suffix keeps the test from colliding with rows left by other tests.